The Australian rainfall file import in the storm event group can't resolve the fields it fills: storm event type, storm identifier, return event, label, IDF time, and the element label and notes. The import should fill those fields by their field names so imported IDF data lands in each storm event's fields.

The importer reads its fields by name. It takes the storm events collection field from the support manager, then asks the rainfall data manager for the type, storm identifier and return period fields, and it fetches the IDF duration field the same way. Today it names them through DomainElementPropertyType. The string constant class in this namespace only carries the storm events collection, the storm identifier, the IDF curve and the IDF intensity names. The import also fills more fields than that, judging by what the Australian collection field list manager populates: storm event type, return event, label, IDF time, and the element label and notes. So the names it needs are missing here.

I'll add those names as string constants in the same class. That lets the importer switch to PropertyName. The manager lookup also switches from DomainElementType to SupportElementType. Each string has to match the real field name exactly. The element label and notes are the bare "Label" and "Notes", not prefixed names. It's probably worth checking the other Field calls against these values. A test should import a small rainfall file and check that the type, return event, label, IDF time and notes fields all resolve and take the imported values.